The glyph bitmap paths in generateBMP are built with hard-coded backslashes, so the program cannot find the glyph files when it runs on Linux or macOS. Paths to the "Zeichen" folder and its "kleinbuchstaben" subfolder should resolve on any operating system.

The code picks a bitmap for each character of Zeile.Text. Codes up to 47, and 63, load a numbered file such as "Zeichen\" plus the code plus ".bmp". Codes above the code of "`" load from "Zeichen\kleinbuchstaben\". Everything else loads "Zeichen\" plus the character itself. On a non-Windows system the backslash is an ordinary filename character, so the runtime looks for a single file literally named "Zeichen\…" in the working directory and fails.

I'll join the segments with IO.Path.DirectorySeparatorChar. That keeps each path relative to the working directory, as the existing comment says, and keeps the three branches and their conditions the same. Path.Combine would also work, but concatenating with the separator is the smaller change. One catch remains: the lowercase subfolder exists because Windows names ignore case, and the folder and file names on disk must match case exactly on case-sensitive systems. Other places that build paths with backslashes probably need the same fix. A test should resolve all three branches, for example code 63, a capital letter and a lowercase letter, and check that each file exists.